The dashboard chart endpoints in this controller (headcount, male/female split, counts by location and division, new hires, resignations, turnover, gross and net salaries, taxes and social insurance) return their data to anyone who can reach the URL. They do not check whether the current user holds the dashboard permission. A user without dashboard access can call them directly and read headcount and payroll figures. Every one of these data actions should apply the same dashboard permission check that gates the dashboard, and should return the standard unauthorized result when the user lacks it.

Each chart action in this controller follows the same shape. It builds a repository, either GoogleDashboardRepository, OperationsChartsRepository or PayrollChartsRepository, from ConnectionString and CurrentLanguage inside a try block, queries it with whichever of the chart code, location, year and month the action takes, and returns the result. Nothing before the repository call looks at who is asking. Whatever keeps unpermitted users off the dashboard page, it does not cover these endpoints, because each one is its own routable action. Anyone who knows or guesses the action name and parameters gets salary and headcount numbers back.

The project already has a pattern for this: CommonHelper.CheckAuthorization with a numeric permission code, and on failure returning View(UnAuthorized). I'll use that pattern with code 1380 at the top of every data action. That is probably the dashboard's permission, but I still need to confirm it matches what the dashboard page itself checks, so a user who can see the page can still load its charts. Reusing the existing helper keeps the permission semantics and the unauthorized result the same as everywhere else in the application.

A controller-level filter would be tidier than repeating the same two lines more than twenty times. But I don't want to assume every action in this controller shares the same permission. There may be other actions, such as the page actions near the top, with their own checks. The existing code uses inline checks rather than attributes, so an attribute would be a new mechanism to maintain alongside the old one. Inline checks match what the rest of the codebase does and leave each action's requirement visible where it is declared.

I'll put the check before the try block. That way the unauthorized path is a plain early return and does not go through the catch handling, and no repository or database connection is created for a rejected request. GetLocationsCount takes no parameters, and the GetHeadcount-style actions take no chartCode, but the check does not depend on parameters, so it applies the same way to all of them. The chart actions run in three groups, against the Google dashboard, operations and payroll repositories. I need to go through all three so none is missed, including the ones whose declarations sit directly after a closing brace without a blank line.

One thing to verify is how the client reacts. These endpoints are probably called via AJAX and their results fed into charts. A rejected call will now get the unauthorized view's HTML instead of the data it expects, so the chart script may fail to render or log a parse error. That is acceptable, since unpermitted users should not be on the dashboard in the first place, but I'll check that the page doesn't break badly for someone who has page access through a different path.

For tests, two things need pinning down for each action. First, a user without permission 1380 gets the UnAuthorized view, and no repository call happens. Second, a user with the permission gets exactly the same payload as before, for representative parameter values including the defaults of zero for location, year and month. Covering one action from each repository group at minimum, and ideally all of them through a parameterized test, guards against a future chart action being added without the check.